The weapon hold position code is hard to read because of its terse local names. In one file, `s` means the numeric gun source in one method, an `ItemVisualSource` component in another, and the SillyValuables toggle inside the stored-settings parser. The config file is just `f` and the raw settings array is `v`. Anyone checking the import or marking logic has to keep translating these names. I want clear, descriptive names here and in the other files that use the same shorthand. Behaviour, config keys and saved values must stay exactly as they are.

In `WeaponHoldTweak.Apply`, `ModuleSettings.File` is held in `f`, and the three hidden legacy entries (`SillyValuables guns`, `SillyWardrobe guns`, `Forward distance metres`) are bound from it. `ImportedDistance` stores the result of `WeaponHoldPolicy.Source(owner, prefab)` in `int s`. It returns 0 when that source's module is disabled, when `authored` is nonzero, or when `s` is 0. Otherwise it passes `s` on to `WeaponHoldPolicy.Distance`. `Mark` uses `var s` for the `ItemVisualSource` it fetches or adds, then sets `Owner` and `PrefabName` on it. The parser in `WeaponHoldPolicy` matches `raw` into `v` and pulls out `version`, `s`, `w` and `d`.

None of this is wrong. The trouble is that `s` means three unrelated things within a few dozen lines: an int source index, a component, and a bool. A reader following the source index from `ImportedDistance` to `Distance` meets a different `s` in `Mark`. They meet yet another in the parser, where it is the SillyValuables flag. I am renaming the locals to say what they hold: `file` in `Apply`, `source` for the index in `ImportedDistance`, `source` for the component in `Mark`, and `values` for the parsed array. Each `source` is local to its own method, so reusing the name causes no conflict.

I considered renaming everything in the parser, including `s`, `w` and `d`. But `d` cannot simply become `distance`, because the method already assigns to `distance` as its output, and `silly` and `wardrobe` are probably in the same position. Those three pattern variables live inside one condition next to a comment that spells out the expected shape. So I only rename `v`, the name that carried no meaning, and leave the rest. I also avoid names that would shadow parameters: `Apply` already takes a `GameObject owner`, so the config file becomes `file`, not anything owner-like.

The edge cases all concern staying exactly the same. The guard in `ImportedDistance` must keep its operands and order: module check first, then `authored != 0`, then the zero source. The null-conditional fallbacks (`_silly?.Value ?? false`, `_wardrobe?.Value ?? false`, `_distance?.Value ?? WeaponHoldPolicy.Default`) must stay, because `ImportedDistance` can run before `Apply`. The `Bind` sections, keys, defaults, range and the `HideREPOConfig` tag must not change, or existing config files would stop mapping. In the parser, the `version != 1` check, the array length of 4, and the NaN, infinity and range tests on `d` stay as written.

The same shorthand appears elsewhere, and I am cleaning it up in the same pass. In the MonoBehaviour variant of the tweak, the plugin info out variable `si` becomes `info`. In the light repair patch, `kvOwner` becomes `owner`. In `MissionCrystals`, `actual` is used both for a found `PhotonView` and for a `PhysGrabObject`; these become `owned` and `body`. In the scope and settings code, `value`/`group` become `generation`/`room`, `point` becomes `epoch`, and `value3` becomes `sequence`. Each of these needs a check that the new name does not clash with a field or parameter already in scope. For example, `_generation` and `_room` are fields, and the bare `generation` and `room` must not collide with anything else there.

No test can see a rename. What matters is that the build succeeds and the behaviour pinned by tests stays put. `ImportedDistance` should return 0 for an unlisted gun, for a nonzero authored distance, and for a source whose module is disabled. It should fall back to defaults before `Apply` runs. `Mark` should still reuse an existing component, not add a second one. The parser should still reject anything other than exactly version 1 with two bools and an in-range finite float, leaving both toggles off and the default distance.